The ENVIALIA status download misses data. The last stretch of the requested date range is never queried once a window's end reaches the fixed end date, and the last page of a paged result is always skipped. Also, one path that returns an empty route status with Id 0 does not report success. I want the whole range and every page fetched, and that path to report success.

The date loop runs while `_Desde <= hasta && hastaTmp < hasta`. As soon as the window end `hastaTmp` reaches or passes `hasta`, the loop exits before that final window is requested, so the tail of the range is lost. I will drive the loop only by the window start, `_Desde < hasta`, and clamp `hastaTmp` to `hasta` at the top of each pass. That way the last window is requested but never runs past the end fixed at start. A `_Desde` equal to `hasta` now makes no request. I will update the comment to match. A test should pin that a range ending mid-window still requests up to exactly `hasta`.

The paging do-while increments `pagina` and then tests `pagina < paginaMax`, so with `paginaMax` 3 only pages 1 and 2 are fetched. Changing the test to `<=` fetches pages 1 to 3. With `paginaMax` 1 or less the body still runs once, for page 1 only. Separately, the branch that builds a new `RutaEstadoVO` with Id 0 returns without setting `ret.Ok`. Callers probably treat that as a failure, so I will set it to true there.